On the main game screen, betting on an animal does not pay out for that animal. Only crab ("cua") behaves correctly. Tapping bầu, tôm, cá, gà or nai records the bet against a different animal. When a die then shows the animal the player picked, the stake is not paid, and the player may be paid for a die they never bet on. This breaks the core of the game.

Each animal button should bet on exactly the animal it shows. The main-screen flow should also be covered by tests so this kind of mismatch is caught:
- opening the screen
- shaking
- placing and capping bets
- opening the lid
- sound
- rules
- the house pick

In ButtonManager, each animal handler (Bau, Tom, Ca, Ga, Nai) does the same few things. It checks that buttons are not disabled and that the dice have been shaken (the chuaxoc check), and it shows the chip bar. It then sets GameManager.loaidangdanh to an integer for the animal being bet on. The dice results kq1, kq2 and kq3 use the same kind of integer, as does the Loai numbering that the dice sprites and the "Ko" + Loai house-pick buttons go by. The payout presumably compares the bet's integer against those results.

The integers the handlers set today do not match that numbering. Bau sets 1, Tom 6, Ca 2, Ga 4 and Nai 5, so a bet placed under the bầu icon is scored as whatever animal 1 is. The fix is to give each handler the number that the dice use for its animal: Bau 4, Tom 1, Ca 5, Ga 2, Nai 6. Cua's handler is left alone. It probably already sets 3, and crab is the one animal that pays out correctly, which fits that.

I could instead translate the button's number into the dice's number inside the payout code. I won't. The dice, the sprites and the house-pick exclusions all already share one numbering. A lookup table in one consumer would just hide a second, wrong numbering that some other code could later read again. Fixing the value where the bet is recorded keeps one source of truth. The rest of each handler stays as it is: the cover handling with curChoice and curCover, and the bar animation.

Because the bug was a silent mapping error, the tests need to drive the real screen rather than the handlers alone. The key test loops over all six animals. Each round it shakes, taps the animal by its displayed name, bets 1k, and forces kq1 to that animal while the other two dice show a different one. The balance should climb by exactly one each round, and a "tien1" payout chip should appear under that animal. A wrong mapping fails at once.

Around that, I want the rest of the main flow pinned down:
- **Opening the screen:** it fires the banner and interstitial ads and starts the music. It shows the dice sprites for the current kq values and the "Nhấn xốc để bắt đầu" notice, which hides after about a second. A stored balance of 10 shows as 500, while 11 is kept.
- **Shaking:** it clears any existing chips and total, swaps Xoc for Mo, and moves the lid over the dice.
- **Bets before shaking:** tapping an animal before shaking does nothing, so no cover appears.
- **Stacking bets:** bets stack on one chip. After 5k and 10k the chip and total both show 15 and the balance drops to 485. The 5k button goes disabled, and CloseBarTien slides the bar down to y -400.
- **Betting limits:** stakes beyond 80 on one animal show "Đã cược tối đa", and stakes beyond the balance show "Bạn không đủ tiền". Neither takes any money.

On opening the lid, a winning animal shown on two dice is paid double its stake into PlayerPrefs, and its payout chip carries sorting order 11. A losing chip is taken away, Xoc comes back, and the lid goes up.

Smaller checks cover the sound toggle, which flips the mute pref, the sprite and the music, and CancelRule, which hides the rules panel. The house pick, such as KoCa with Next2Vong, must keep that animal off the dice for its rounds and let it return afterwards. Every animal must also stay out for a Next1Vong round.

Other edge cases:
- Order matters with the cap. Two 40k bets reach exactly 80, so the next 1k hits the cap message, not the money message.
- After the cap notice, a second notice should reset its own hide timer.
- The M4 test sets the kq values after the shake, so the payout must read them when the lid opens, not cache them at shake time. That is worth confirming in GameManager.